The project, setting and base configurator controls are awkward to read. Constructor parameters are named like private fields. The project-change handler has a name that refers to an interface the control no longer uses. Adding and removing slave files goes through explicit casts of the project's file list. The user-file tooltip builds its text through an extra local. I want these parts to follow normal naming and to read plainly, so the next person who changes file handling or tooltips does not stumble over them. What users see must not change: the file list, the tooltips and the project updates should all behave as they do today.

In ProjectControl, SettingControl and ConfiguratorBasicControl, the constructors take a ConfiguratorTreeNode named _LinkedNode. That underscore-and-capital form is how this code names fields such as _Project and _Filling, so a parameter written that way reads like a field. In the base class it sits right next to the LinkedNode property, which makes the assignment confusing to follow. I'll rename the parameter to linkedNode in all three constructors and in the base(...) calls together, so the chain still lines up. The ProjectPropertyChanged subscription points at _ProjectInterface_ProjectPropertyChanged. I'll rename that handler to Project_ProjectPropertyChanged, following the field-plus-event convention, and change the subscription in the same step.

The add and remove paths cast _Project.SlaveFiles to Collection<SlaveFile> before calling Add or Remove. I want to call the methods directly. That only compiles if the declared type of SlaveFiles exposes Add and Remove, so before I drop the casts I need to check how SlaveProject declares the property. If it is exposed as a read-only or non-generic type, that declaration has to change too. I would rather fix the declaration than keep a cast that can fail at run time. The behaviour around the loop stays as it is: files are still added one at a time, and a failure part way leaves the earlier files in the project, as the comment says. The tooltip local dateTime is only used once, so I'll inline file.LastChanged.ToString("T").

Nothing here should change behaviour. A test should check three things. Adding files through the control grows SlaveFiles, and the grid still shows them after the refresh. Removing a row takes it out of SlaveFiles. A user file's tooltip is still its LocalFile followed by " (update " and the time in "T" format, then ")".